When applying an option template to printers, two things go wrong. A printer whose XPS banner or watermark setting is null, rather than blank, is reported as a failure and processing stops, even though it should simply be treated like an empty setting. Also, when a failure warning is shown, a printer name containing a quote, backslash or line break can break the alert script, so the user sees no message at all. Null settings should behave like blank ones, and the warning should always display with the printer name intact.

In the banner and watermark branches, the code checks whether a printer's setting is empty with string.IsNullOrEmpty(printerEn.XpsBanner.Trim()), and the same for XpsWaterMark. If the value is blank it is replaced with the template's ConfigID, which makes the later lookup find the template itself, so nothing is deleted for that printer. The existing comment says it plainly: Trim throws on a null value, and the catch reports that as a failure for the printer. The catch registers an alert with OptionTemplate_WarningMsg1 or OptionTemplate_WarningMsg2 and returns, so one printer with a null setting stops the whole run.

A null here almost certainly means "not set", the same as an empty or whitespace string, so it should take the same path. I'll check for null or empty on the raw value first and only then call Trim, short-circuiting with ||. That keeps the current behaviour for whitespace-only values and stops the null case from reaching Trim. I prefer this to string.IsNullOrWhiteSpace because it keeps the shape of the existing check and changes only the null case. I'll also rewrite the comment so it says a null value is treated as blank, instead of describing the exception path. The watermark branch is described as the same steps with banner and watermark swapped, so it gets the identical change.

The second problem is in every catch that builds the alert. The message comes from string.Format over a resource string and printerEn.PrinterName, and it is dropped straight into alert('{0}'). A printer name with an apostrophe closes the string literal early, and a backslash or newline can do the same, so the startup script fails to run and the user gets no warning. Wrapping the formatted message in HttpUtility.JavaScriptStringEncode escapes those characters for a single-quoted JavaScript string. This applies to all four catch blocks: the two earlier ones and the two in the banner and watermark branches. The encoding goes around the whole formatted message, not just the printer name, because the resource text may contain quotes too. HttpUtility is in System.Web, which this page probably already references. I still need to confirm that the namespace is imported in this file.

Edge cases: a whitespace-only value still passes the first check and is caught by the Trim check, as before. A null value now gets the template's ConfigID rather than throwing. Any other exception in the try still produces the warning and returns, which is unchanged.

A test should apply a template to a printer whose XpsBanner is null and one whose XpsWaterMark is null, and confirm that no warning appears and nothing is deleted for those printers. A second test should force the failure path with a printer name containing an apostrophe and a backslash, and confirm that the registered script is valid JavaScript and shows the name unchanged.